The mobile-load import screen has two gaps in test coverage. The first is weighing rows: a weight written with a decimal point, such as "455.5", should be read as exactly that value and never misread under the machine's regional settings. The second is the service results grid: edit and delete should be available only when a single pending row is selected, and unavailable for rows in any other state. Both behaviours need regression tests so they do not break unnoticed.

The import form FrmLeeCargaMovil is tested through reflection, using the Llamar and Campo helpers. This is how the existing tests reach private members such as CargarPesada and the imported lists. Weighing lines come in semicolon-separated, and the weight sits at position 55 of a 57-field record. On a Spanish-locale machine the decimal separator is a comma, so parsing "455.5" with the current culture could give the wrong number. I want a test that feeds a point-decimal weight and asserts that the single VM_CargasPesada in listaImportada_Pesada has Peso equal to 455.5. The test clears RepositorioParametros.Responsables first because the parsing probably looks responsible parties up. Whether CargarPesada needs an invariant-culture fix still needs a look. If it does, that fix goes in with the test.

For the service grid, the edit and delete buttons are probably toggled in gcResultadosDeBusqueda_Servicio_Click, based on the focused row. I seed listaEntidades_Servicio with two VM_CargasServicio rows, one with Estado 0 and one with Estado 1. Each row points EntidadOrigen at itself, since the handler may read the original entity. I then move FocusedRowHandle between the two rows and fire the click each time.

The test should pin down three things. Focusing the Estado 0 row enables sbEditar. Focusing the Estado 1 row disables sbEditar, and it disables sbEliminar too. Checking both directions on the same form matters, because it catches buttons that are enabled once and never switched back off. Multi-selection would be a natural edge case, but it is left for later. Both tests dispose the form through using, as the earlier tests do.